PRIDAREX's 101115 (the payslip kinds TakeOne, TakeHome and BatchPrint) cannot be used in the sample company. Opening it only says "Não existem leiautes de CNAB cadastrados.", so no payslip file can be produced or checked. Issue 151 asks for the sample's payslip layouts to work: generating a TakeHome for April's payroll by Itaú should list each paid employee's payment, that payslip's items and totals. The same issue covers Folha's Abertura de Contas (PRIDAREX 101113): it should produce an account-opening file for the chosen bank. Both should be covered by tests.

Today the CNAB tests for issue 142 cover Folha's Pagamentos and PRIDAREX's 101114. For 101115 the only check is inside Recusas. It opens the window with "-d6pD3a101115", closes it, and then reads the three kinds from tipoArquivoComboBox. Then it expects the single warning "Não existem leiautes de CNAB cadastrados." That pins the gap issue 151 is about: the sample company has no payslip layout, so the payslip path is never exercised. Abertura de Contas has no test at all.

The fix belongs in the sample data, or wherever layouts are looked up for these kinds, so that the sample's own payslip layouts are found. That probably needs a look on the production side. It is better than a hand-built layout made only for the test, because the issue asks for the sample's layouts. Once they exist, the old refusal cannot happen, so I drop that block from Recusas and trim its summary. The combo's three kinds still get checked, now in the new test.

The payslip test generates kind 1 (TakeHome) for bank 341 into a temp file through the existing Gera helper. It expects only "Arquivo de CNAB gerado com sucesso." and 16 lines. Only Ana and Bruno qualify: Diego banks at Banco do Brasil and Elisa has no account. The header starts "0TAKEHOME  341". Each employee gets a type 1 record with sequence, CPF, name and net pay. Then come type 2 item records with code, description, reference, value and P or D. Then a type 3 totals record. For Ana that means 421000 gross, 104805 deductions and 316195 net. The trailer carries the count 2, the net sum 599411 and the line count 16. I check whole prefixes for the salary and health-plan items, because a zero reference on a discount is an easy thing to get wrong. For Bruno I check by field: his name, one middle item and his net. That keeps the test readable and still catches misplaced offsets.

For Abertura de Contas I go through Folha's menu item movimentosArquivoCNABAberturaContaMenuItem on fresh data from Apoio.NovosDados. OK with no bank must give "Nenhum banco foi selecionado.". After typing 001, the employee selection list should show only staff still in service who bank elsewhere: Ana, Bruno and Elisa. Diego already banks there and dismissed staff are excluded. I untick Ana to prove the ticks matter.

The file is semicolon-separated and read as ISO-8859-1, since it has accented text such as "Comunhão parcial de bens". Its header holds the company's CNPJ and name, a 1, the bank and today's date. Bruno's record carries his documents, mother, marital status, address and salary. Elisa's record has empty fields and "Não informado" where her data is missing, which is the edge case to pin. The trailer gives the count 2 and the salary sum 5700.00.

The class summary mentions issue 151 alongside 142. The tests pin the exact messages, the filtering by bank and employment status, the record layouts, the totals, and the line count in the trailer. The temp payslip file is deleted after reading so runs don't leave debris.